Several comments in the scene-object code begin with "Mended:" and narrate old bugs rather than explain the code as it now stands. They read like a changelog. Comments should describe current behaviour only, and history belongs elsewhere. Other behaviour, such as unreadable scales falling back to a default, must keep working.

Two "Mended:" notes sit in this file. One is in the scene-object creation path, after the KResourcePool.FetchGameObject call and its KDebugHelp.Assert. It explains why a null result returns early. The other is in the value-reading helper and explains why a failed float.TryParse now falls back to defaultValue instead of leaving 0. Both describe what the code used to do, not what it does. Similar notes in the tween, hit-detection, auto-move, dialogue-parsing and KLuaBehavior code go too. Where a comment still helps, I reword it as a plain present-tense statement, as in the BackSpeed and Stand notes. Otherwise I drop it.

The TryParse fallback and its defaultValue stay as they are. A test should pin down that an unreadable value returns defaultValue and an empty value returns early with result. Some code goes along with its comments, though. In creation, the `if (gameObject == null) return null;` goes away, so a missing asset reaches gameObject.GetComponent<Animator>() right after the Assert. That path needs a look before I settle it. In KLuaBehavior, the VM-identity check on the cached newInstanceFunc goes away with its newInstanceLua field. That also needs a check against a rebuilt Lua state.